The test helper that builds the ring constructs its own copy of the ring hierarchy by hand: white and blue circles, gate pillars, wall, probe, follower. The match's server handler spawns the ring from a shared prefab instead, so the two can drift apart, and the tests end up checking a ring the game never spawns. The helper should give tests the same ring the server handler spawns. It should still let a test choose sizes, speeds, base time and wall radius. Ring tests should then exercise the real spawn path and not a private copy.

Right now `Ring(sizes, speeds, baseTime, wallRadius)` builds everything itself. It makes an inactive root with White, Blue (scaled to 4000), and Gates holding a Pillar template. The template has a Wall rotated 180° with a Cube, a Raycast probe, a FollowTransform at `wallRadius` and a GroundMover. It wires RingPillar, RingEffect and lava, then fills in TheRing's fields, including `ringTimes`, a linear `ringCurve` and `currentWhiteSize` of 4000, and activates the root. That is a full duplicate of the ring prefab, which now lives in `MatchPrefabs.Ring()` for the server handler to instantiate. Two builders of the same hierarchy will diverge. For example, the prefab parents Walls and Lava under the root, while the helper leaves them as loose objects.

The helper should take `MatchPrefabs.Ring()`, set the wall radius on the prefab's FollowTransform, instantiate it, and then assign `ringSizes` and `ringSpeeds`. I could copy the spawned ring's fields by hand, but for the base time I'd rather call `SetBaseTime(baseTime)`. That is probably what the server's answer goes through, and it matches the prefab's summary, which says the server supplies sizes, speeds and base time at spawn. Setting `baseTimeToTravel` directly would skip whatever the handler does. I need to check that `SetBaseTime` exists with that meaning.

The catch is that I'm editing the shared prefab asset when I change its FollowTransform offset before instantiating. `Prefabs.Asset` probably caches the object, so the radius set by one test carries over into the next ring spawned, including the handler's. Every call sets it again, which covers repeated helper calls, but a handler-spawned ring after a test using a non-default radius would inherit it. I'll check whether the cache is reset between tests. The other option is setting the offset on the instance, but by then Awake or OnEnable may already have read it. I also need to look at the doc comments: the old summary is left above the new one and should be merged into it.

Tests should pin down that the returned ring is an instance of the prefab, that the wall ends up at the requested radius from the centre, and that sizes, speeds and base time drive the shrink the same way as before. That way the existing ring tests keep passing against the shared prefab.